The SPME method control panel still uses enum member names that the shared TriPlus II enums probably no longer define. It refers to PortA to PortD for injection ports, Standard for constant incubation, Extract and Desorb for the GC sync mode, and Bottom and Height for the sampling depth mode. The panel should use the current names throughout. That covers its combo-box lists, the comments that describe them, and the checks that show or hide fields, so it builds again and keeps mapping indexes to the correct modes. The sibling injector panels need the same update.

The panel builds its lists in Init from EnumToStringUtility.EnumToString on enum members. Incubation mode gets Standard then Progressive. Sync mode gets Extract then Desorb. Sampling depth mode gets Bottom then Height. The injection port list in SetData gets PortA to PortD, each with its module ID in braces. GetData and SetData then cast SelectedIndex straight to and from those enums, so the order of the Add calls carries meaning. SetupUIOnDataChanged compares against eSPMEIncubationMode.Standard to disable the progressive incubation time. It compares against eSamplingDepthModeHS.Bottom to hide the sampling depth label and combo.

The other injector panels are moving to Injector_A to Injector_D, WhenNeedleEnterInj and Delayed, and Standard and Custom. The likely cause is that the shared enum definitions now use those names, and this panel still uses the old ones. Those panels also had their own older names for some enums, Host and TriPlus and AUTO and MANUAL. So there was no common set of names across the panels, and this panel was just as far behind as the others. The fix is to switch every reference here to the current names. The incubation mode's first value becomes Constant. The sync modes become WhenNeedleEnterInj and Delayed. The depth modes become Standard and Custom. The ports become Injector_A to Injector_D.

I considered leaving the enums alone and adding aliases. I also considered reworking the combos to map by display text, the way the second-injector panel does for depth mode. Both are heavier than needed. The index casts already work as long as the new members keep the same order and values, so I'll keep the index mapping and only rename. I still need to check the enum definitions to confirm that WhenNeedleEnterInj, Constant, the Standard depth mode and Injector_A each sit at value 0, with the second member at 1. If they don't, the casts in GetData and SetData quietly select the wrong mode instead of failing.

The comments need the same care. The GetData comment about the sync-mode order must name WhenNeedleEnterInj then Delayed. The comment about the hidden depth field must say Standard mode, not Bottom. The reasoning behind that comment still holds: GetData still parses the hidden field, so it has to keep a value that parses. Because the labels come from EnumToStringUtility, users will probably see new display text. That matters anywhere a selection is matched by text instead of index, so I should check that no saved text elsewhere still expects the old strings.

SetData also has an edge case. It assigns comboBoxInjectionPort.SelectedIndex from the stored InjectorPort. An out-of-range value throws, gets logged, and SetupUIOnDataChanged is skipped. Renaming doesn't change that, but it only stays correct if the renamed port members keep values 0 to 3. The other three panels shown get the same port-list rename. The second-injector panel is also moving to Single and Double for eInjectionType. Any other code that uses these enums probably needs a look as well.

Tests should cover the round trip of each combo: setting each enum value through SetData and reading it back through GetData should return the same member. They should also check that the sampling depth label and combo are hidden in the Standard depth mode and that the progressive incubation time is disabled in Constant mode. Finally, they should check that the port list has four entries in Injector_A to Injector_D order, each with its module ID.